Building a record's key or its reference key fails when the broker is missing. The code comment promises the text "null" in place of an absent broker (for example "null-123"), but the call currently fails instead. Both keys should follow that documented form so that records without a broker can still be keyed and matched.

Right now getKey and the reference-key method next to it both build their result by passing getBroker() straight into the java.lang.StringBuilder constructor, then appending '-' and the ID or refID. Appending a null ID already gives "null", as the comment says. The constructor, however, probably rejects a null string instead of writing "null", so a missing broker throws rather than producing "null-123". That breaks the contract the comment describes and stops reference keys from matching their target's key.

The smallest fix is to start from an empty StringBuilder and append the broker, which gives the same null handling as the two appends after it. Plain string concatenation would also work, but this keeps the existing builder style. Both methods need the same change, or the keys stop lining up. A test should check that a null broker gives "null-" followed by the ID in both methods, that a null ID or refID still gives a "null" suffix, and that normal values like "AB" and "123" still give "AB-123".